Loading the folder configuration for an account type relies on the Windows Forms application's startup path. That breaks when the library runs outside a WinForms host, such as under a test runner or as a plugin. The folder configuration should load without depending on Windows Forms.

Right now getCourierFolders builds its config directory from Application.StartupPath plus "/config/". It tries "folders_" + abnType + ".xml" there and falls back to "folders.xml" when that file is missing. Application.StartupPath is the only reason this utility pulls in System.Windows.Forms. Outside a WinForms executable it points at whatever process hosts the code, a test runner for example, so the config files may not be found. I will resolve both paths relative to the working directory as "./config/…" and drop the Forms using. The type-specific file first, generic fallback second, stays as it is.

The catch is that the config must now sit under the current directory, not beside the exe. Launch paths that change the working directory probably need a look. A host-level test should call getCourierFolders for the RS client type and count hot documents per folder. It should pin down that the draft folder counts two of the three documents for the new organisation and that no encrypted-folder key appears for it.